The steel-detail commands need to share common helpers, and today the base command class does not offer them. Each new command (attribute-colour checking, column attribute setting, priority-grid rounding and similar) would otherwise re-implement the same things. Those are picking target members by kind, gathering export targets from the selection or the whole model, tinting members in a view by their usage attribute, finding column bases and whether a column end sits on one, and loading missing families. The steel mapping XML must also be loaded before any command runs, so that member classification works consistently.

Right now the command base class loads the project XML when the document has a path and then goes straight to ExecuteMain. Nothing loads the steel mapping definition at that point. So any command that relies on SteelDefine.Instance.GetModelType or GetFamilyDefine could see an empty or stale mapping. The commands that are coming (the colour-setting dialog, the priority-grid dialog, the new column-attribute settings) all need to classify FamilyInstances as column, RC column, girder, beam or brace. The first step is to call SteelDefine.Instance.LoadXml with the assembly path and the STEEL_DEFINE_XML setting before ExecuteMain. I expose that setting through a SteelDefineXmlPath property so it is read in one place.

I'm putting the helpers on the base class rather than in each command because they all need DbDoc, UiDoc and the shared logger. Family loading goes through a lazily created RvSteelSymbolManager, one per command instance. CheckExistFamily just passes the FAMILY_PATH setting to it. EndMessageErrDialog wraps RvMessageBox.Error with a fixed lead sentence, so error endings read the same in every command.

SelectPickBuzai uses the current selection if there is one. Otherwise it calls PickObjects. A cancel returns 0 and any other exception returns -1. After that it filters by model type. Column members are split into post or column using SteelColm.IsPost, and each flag gates its own category. With pCheckExclusion set, it also drops members whose usage parameter marks them as excluded. GetExportTargetFamily follows the same shape. With no selection (or no UiDoc) it collects structural columns and framing, and the overload over an element list does the filtering. Both skip non-FamilyInstances and duplicates. The parameter names on the two overloads are unclear and don't match each other. The doc comments give their real meaning, which is column, beam, brace, include-post and exclude-flag.

CheckFamilyColor applies the colour overrides in one transaction. Each member gets at most one colour, chosen by fixed priority: excluded first (brace or non-brace colour and flag), then weld start or end on non-columns, then middle beam for girders and for beams separately, then auto-level for columns (read from the extension storage value 1), then post. If nothing matches, or the matching colour is null, I still call SetFamilyColor with null, which resets that member's override. That is how the dialog's "clear colour" path works.

For bases, GetBaseElement scans either the given ids or every non-type element. A base is a family whose mapping kind is one of the base-plate kinds, or an element whose detail storage group equals the temporary-base assembly name or the manager's BPL prefix. Ready-made detection is not done yet, so each value is null and readyMadeIds stays unchanged. IsOnBase gets each column end's base position from SteelColmBase.GetBasePosFace. It then checks that point against each base's bounding box, with a 1 mm allowance, and takes the first hit. Ends with no position, and elements with no bounding box, are skipped. The collection needs System.Linq.

Tests should cover several behaviours. The colour priority when a member carries both an exclusion and a weld attribute. The reset to null when a flag is off. Post versus column routing in both selection methods. Exclusion filtering only when requested. A column end at a box face, exactly within 1 mm, counting as on a base. The cancel path returning 0 rather than -1.